Several challenge-mode tests check hard-coded numbers rather than what the game actually sent to the server and shows the player. The world boss test expects the total to rise by a fixed 800, and the escort test expects exactly 900 health on the map. Neither ties the result to the battle's own clear request, so a change in point or damage rules breaks them for the wrong reason, and a real mismatch could slip through. The tests should tie each check to the values in the clear request and to what the lobby windows display, including the devil castle score reward rows.

Today the world boss test reads the player's total before the fight. It runs until the boss health reaches 39200, then asserts the total equals the earlier value plus 800. The escort test already parses escort_target_hp from the first escortBattleClear request. It checks that value lies in 1..1000 and matches the escort target's current health, but then asserts the map shows 900. The devil castle test checks the score reward window's titles and that claiming reaches three claimed rewards. It never looks at how each row looks before the claim.

The fixed 800 and 900 assume a particular battle outcome. They say nothing about whether the client reports the right numbers or whether the lobby reflects what was reported. I want each check tied to the request itself. For the world boss, I'll parse play_point from the first worldbossBattleClear request. It should equal WorldBossManager.PlayPoint plus WorldBossManager.DefaultPoint, and the total should grow by exactly that sent amount. That matches the point detail text, which says each hero's points are the default plus those earned. For the escort, the map's target health should equal the parsed _targetHealth rather than 900. I'll also assert the health is below the escort character's max, so the battle really cost the target something.

I could have updated the constants to whatever the battle currently produces, but that keeps the same brittleness. Reading the sent body keeps one source of truth. The escort test also has a display gap: after ReturnToLobby the EscortInformationWindow's _labelEscortHlethText should start with the health followed by "/". I'm checking only the prefix because the text after the slash is probably the max, and I don't want to pin its format. For the devil castle window, before the first OnClickReward, every DevilCastleScoreRewardInfoItem row should have _objectFocus active and _objectGetIcon inactive. That means each tier's reward is ready and not yet taken, since the sent score passed all three goals and the reply claims the three.

The same idea belongs in the result tests' world boss retry. There, two clears happen. I'll record the total before entering battle and sum play_point across both worldbossBattleClear bodies. Then I'll run until the total equals the start plus that sum, because the second update may land after the request count reaches two. The prologue test should also stop relying on a default nickname. It should type "Ayla", call OnOK, and check that joinUser carries that user_id, that UserDataManager stores it, and that MyInfoUserData's label shows it once filled.

The edge cases are mostly timing and parsing. play_point and escort_target_hp come through JSONObject with .str, so they are string fields and need int.Parse. The world boss assertion on the total follows a RunUntil on boss health, which probably also covers the total's update, as the old fixed assertion did. In the retry test I wait on the total explicitly. The label check waits for non-empty text before comparing.